Tests that restart the client on the same data folder do it by hand: they reset the engine, register the scenes and load HotUpdate. That leaves behind the last run's resource index and loaded bundles. With the start now fetching resources, a restart should behave like a fresh program on kept data. Tests need one dependable way to get that, so they can check that held bundles are not fetched again and that an unfinished voice download carries on.

Today the harness's start method clears some static state, such as the tutorial battle id and the selected mission. It then unloads the last scene through EngineHost.LoadScene with an empty name, so listeners get their OnDestroy, and resets the engine before loading the scene asked for. The settings test copies only part of that sequence: it calls Reset, registers the scenes and loads HotUpdate. It never unloads the old scene first, and nothing clears ResManager's resource index or bundles. A second start would therefore probably see bundles already loaded, and could not prove that it reads the kept index and skips files already on disk.

I'll move the unload, reset and load tail into a public Restart that takes a scene name, defaulting to HotUpdate, and have start call it. Restart begins with ResManager.DataClear, so the new program starts with no resource index or bundles. This is a single path instead of each test copying the steps. Files on disk and prefs stay, since that is the point of a restart. The tests should pin three things: bundle write times stay unchanged across a restart, a ContineJPVoice download left unfinished is completed, and the flag is cleared afterwards.